Importing a data file (controller, screen or other part data) currently reads back whatever object types the file contains. An import should accept only the calculator's own data classes and plain lists, and refuse the whole file otherwise, so foreign files never get loaded.

Each of the three import routines creates a BinaryFormatter, lets the user pick a file through an OpenFileDialog, and deserializes it into an ArrayList. Nothing limits which types the stream may name. A file holding a Hashtable or any other framework or third-party type is instantiated just like our own classes. Checking the result afterwards would be too late, since those objects already exist by then. So I would restrict type resolution inside the formatter with a SerializationBinder assigned to formatter.Binder in all three routines.

The binder ignores the assembly name and looks up typeName in the assembly that holds DevClass. It accepts a type only if it is serializable and sits in DevClass's namespace. ArrayList is allowed by its full name, and anything else throws a SerializationException. I still need to confirm that the existing error handling around Deserialize turns this into a single message box rather than a crash.

A test should write one file with only Information objects and one that also holds a Hashtable. The first should import with no message box. The second should show exactly one message box and add nothing, so the list still holds only "T1".